The legacy social gallery search test reaches into DesignManager and GallerySearch directly. It switches the gallery and submits the keyword by calling methods on them. It should drive the app the way a user would, by clicking the gallery tab and typing into the search field. That way the test covers the real wiring of the UI, not just the handlers.

Right now the test calls designs.ChangeGallery(designs.buttonGallery) and then GallerySearch.Instance.OnSubmit("rocket"). That skips the top bar tab, the search input, and whatever connects Return to the submit. If that wiring broke, the test would still pass. The neighbouring social tests are moving to a shared helper that feeds the Player a stdin-style line and then runs a frame. Along with it come path prefixes such as TopBar. I'll use the same approach here. The test clicks TopBar + "GalleryTab" and types "rocket" into StartRoot/Gallery/GallerySearch/SearchInput. I'm assuming the type command submits on Return, as the comment test relies on.

The assertions stay as they are. The gallery first shows three designs. Then the server receives GetMatchingLevels with Keywords "rocket", and the list narrows to two. I still need to confirm that the SearchInput path exists in the scene hierarchy, and that typing into it really triggers OnSubmit. Otherwise the wait on GetMatchingLevels times out and the test fails.